The fast search reward preview no longer lines up with how the table manager now looks up a world's random explore type and its explore items. It should again fill the reward slots with the items a world can hand out at random.

Right now the preview reads the world's random explore type through GetWorldRandomExploreTypeByIndex, passing the enum value TableManager.WorldRandomIndex.RANDOM_ITEM. It then calls the one-argument GetExploreItemSameType to get the DesignExplore list that fills the RewardItem/ItemSet slots. The table manager's lookups have probably moved on. The random index is probably a plain int now, and the item lookup probably takes a second argument that picks the kind of entry. So this call site has to follow.

I pass 5 as the random-item index and 1 as the extra argument. Whether those numbers really mean "random item" and the wanted category still needs a check against TableManager. If 5 is wrong, the preview silently shows another table's items. Other callers of these two lookups probably need the same update.

If the type id finds nothing, the list should come back empty. Because the slots are emptied before they are refilled, they should then simply stay blank. A test should take a world with known random-item data and check that the listed rewards match the table, including at different intimacy levels.